The Widget entity can't be used with LINQ to SQL. The class doesn't declare dbo.Widget as its table, and the Nome key isn't declared as a mapped primary-key column. Its PK reports Domain.Company, but the other ERP entities are being moved onto one shared ERP domain. Widget should map cleanly to dbo.Widget with Nome as its key and report the ERP domain like its siblings.

Right now Widget carries only the in-house mapping: DbTable with Name "dbo.Widget" and PrimaryKeys "Nome", plus ColumnEx on the Nome property with the CK_Widget_Nome check. That's enough for Tornenix.DBM but not for System.Data.Linq, which only reads its own Table and Column attributes. I'll add a Table attribute naming dbo.Widget to the class. On Nome I'll add a Column attribute with Storage "_Nome", CanBeNull false, IsPrimaryKey true and UpdateCheck WhenChanged. I'll fully qualify both with global:: so nothing collides with the Tornenix attribute names already imported.

Unlike the identity-keyed siblings, Nome is a varchar key, not a database-generated int. So I leave out IsDbGenerated, AutoSync and the identity DbType, and the application still supplies the key. Because Storage points at the backing field, LINQ will probably write _Nome directly and skip the setter. The comment on Nome says AdjustValue is also applied when reading, so a value loaded that way should still come out adjusted; that needs a check.

In the PK class, Domain changes from Domain.Company to Domain.ERP to match the other entities. Separately, I'll drop the Tornenix.Orm and Tornenix.ERP.DBM.Views usings, which probably aren't needed, and then confirm the file still compiles.

A test should check that the LINQ mapping reports dbo.Widget with Nome as the single, non-nullable primary key, and that a PK's Domain is ERP.